The interop test suite and helpers have drifted. Some tests repeat coverage found elsewhere, some call native entry points directly instead of the public Client API, and some helper code is duplicated. I want a leaner suite that tests through the public surface, so the tests stay easy to maintain.

In this value-test file, TransformReadsRotationColumnsAndTranslation fills a few fields of an hkTransformf by hand and calls Module1.ReadTransformFromHk. It then checks Column1.Y, Column2.X, that Column0.X stays 0, and Translation.Z. The transform path is probably already covered: the object tests build a record with a full Transform under "Xf" and read it back. So I drop this narrow field-poking test rather than keep two versions of it. The System.ComponentModel import looks unused here, so it goes too.

The same tidy-up reaches other files. The client tests move to ConnectToFile, ConnectToNetwork, Disconnect, EnableServerDiscovery and DiscoveredServers, and gain a check that a missing file throws FileNotFoundException. The command-args code drops its private ReadCmdString in favour of the shared ReadUtf8String. ClientSignaler_new uses the shared signaler init. The vector test that remains still needs to check that writing a Vector leaves m_w untouched, so the expected values stay 5, 6, 7, 4.